The code that reads the light and dark theme font-weight settings is hard to follow. It passes a bare numeric cast as the read option, spells the two setting monikers out as string literals instead of using the shared definitions, builds the error message with a temporary array, and uses meaningless local names. I want it cleaned up so a maintainer can read it at a glance. Behaviour must not change: the same settings are read, valid values parse the same way, and failures produce the same error text, with the light setting's error still reported first.

Right now readWeight asks the ISettingsReader for a string with the options given as (SettingReadOptions)3. On success it hands the value to ThemeFontWeight.Policy.parseWeight. Otherwise it fills a six-slot string array piece by piece, copies the outcome into two extra locals, and concatenates "Cannot read '", the moniker, "': ", the outcome name, ". " and the reader's message. The read function calls readWeight for "environment.themeFontWeight.lightTheme" and "environment.themeFontWeight.darkTheme" and stores the results as fSharpResult and fSharpResult2. It returns the light error if there is one, then the dark error, and otherwise builds WeightSettings from both values. The logic is sound. The trouble is only that it is hard to read.

I'll replace the magic cast with SettingReadOptions.RequireValidation. First I need to check that this member really has the value 3, or that 3 is exactly the flag combination it names. If 3 is two flags ORed together, a single name would change the read, and I'd spell out both flags. The monikers should come from Policy.LightSetting and Policy.DarkSetting so the names live in one place. I still have to confirm those members exist and hold exactly the current strings, since any typo would quietly read a different setting. Inside the namespace, Policy is enough and ThemeFontWeight.Policy is not needed.

For the error path, one string.Concat over the six parts gives the same text as the array version. value.Outcome.ToString() produces the same enum name, and a null Message is still treated as empty, so the output should match. I considered moving read to an F#-style bind or a helper combinator. I'm keeping the explicit branches because they make the ordering obvious: both settings are read up front, and the light error wins when both fail. Renaming the results to light and dark and passing ResultValue straight into WeightSettings removes the extra locals.

Tests should pin down the exact message for a failed read, including the outcome name and the reader's message. They should check that the light error is returned when both settings fail, that the dark error is returned when only dark fails, and that the two parsed weights land in the right order in WeightSettings. A reader stub should also assert which monikers and read options it receives, so a wrong constant or enum value is caught.